On the dashboard, every time someone clicks one of the hour buttons to view connectivity alarms for an earlier hour, or the dashboard's initial load runs, the page rebuilds its whole visual tree before reloading data. The same thing happens in the priority hour handlers and the other hour-loading handlers. This is wasteful, can reset controls, can drop state and can leave duplicate or unhooked elements. Switching hours should only refresh the hour list and the view model data. The page's layout should stay as it was built when the page was constructed.

Right now `InitDashBoard` and each of the connectivity hour handlers call `InitializeComponent()` before doing their real work. The handlers are `ConTen_Click`, `ConEleven_Click`, `ConTwelve_Click` and `ConOne_Click` through `ConSeven_Click`. The real work is awaiting `HourListSetUp("Con", offset)`, creating a new `DashboardViewModel` and awaiting `LoadHourC(offset)`. `InitializeComponent` is the generated routine that loads the XAML and wires up named elements. It belongs in the constructor and should run once. Calling it again from an event handler reloads the markup into a page that is already live. At best that is wasted work. At worst it replaces controls the user is looking at, resets scroll and selection, and confuses bindings to `ViewModel`. So the cause is a copy-pasted call in every handler, not anything about the data loading itself.

The fix is to drop that call from each handler and from `InitDashBoard` and leave the rest of each body as it is. The same call also sits in the `HourSet7` through `HourSet9` and `HourSet12` through `HourSet18` methods and the `Page_Loaded0` through `Page_Loaded8` and `Page_Loaded19` handlers. It is in the priority `h24_Click` through `h31_Click` handlers as well, and in the setup block that builds `DashboardViewModel`, `Priority` and `BarGraph`, so I remove it everywhere for consistency. I could fold all these near-identical handlers into one method that takes the hour offset. That would be a larger refactor and would touch the XAML event wiring, so I'll keep this change narrow. I still need to check that the constructor itself keeps its single `InitializeComponent()` call. If any element was only becoming available because of these repeat calls, that points to a separate wiring problem I'd want to find.

One related thing in the bar graph code is worth fixing at the same time. When `cycle == 2`, it sets `startTime = endTime.AddHours(barGraphWidth[2])`. Assuming the width is positive, that pushes the start after the end. The comment talks about moving the range back into a different database, so the offset should be negated, giving `endTime.AddHours(-barGraphWidth[2])`. Then `BarGraphRange` reads start before end.

For testing, I'd like to check that clicking several hour buttons in a row leaves the same control instances in place. `ConnTitle` should keep its text, while the view model reflects the chosen offset each time. The `InitDashBoard` path should still populate the hour list on first load. For the bar graph, a test with `cycle == 2` should confirm that the computed start time is earlier than the end time by the configured width.